When the user has already picked a product in the hand-washing product toggles and then ticks a different one, the new choice does not stick; the earlier product is restored. Ticking another product should switch the selection to it, so users can change their mind.

Every frame, Update checks alcool, Sabao and Nenhum in that order. Each block whose toggle is on records its product in escolheuProduto, bumps escolheuconf and clears the other toggles. When Álcool is stored and the user ticks Sabão, both toggles are on in the next frame. The Álcool block runs first, sees its toggle on, and turns Sabão back off, so the new choice is lost. The existing comment claims a priority order, but the order of the checks is exactly what undoes the user's new selection.

Reordering the checks would only move the problem to another product. Instead, I will make each block skip itself when its product is already the stored one and another toggle is on. The toggle just ticked is then the only block that fires, and it clears the rest. When just one toggle is on, its block still runs as before. When nothing is stored yet, any block that is on still runs. I will also rewrite the comment to match this behaviour.

A test should tick Álcool, then Sabão, then Nenhum. After each tick, the newest toggle should stay on, the others should be off, and escolheuProduto should name the newest product.